Adding a folder to the page tree while no node is selected currently throws "No item is selected." The folder has already been added by then, so it stays in the tree anyway. With no selection, the new folder should simply be added and selected without any error.

Right now the method adds the new folder VM and wires up UndoRedoEntryCreated. Only after that does it check CurrentSelectedTreeNode and throw an ArgumentException when it is null. The exception therefore arrives after the side effect has happened. The folder exists in the tree, possibly with an undo entry for the add, but the caller sees a failure and the new node never gets selected. The check guards nothing that matters: deselecting the old node is the only use of CurrentSelectedTreeNode here. The simplest fix is to drop the throw and deselect conditionally with a null-conditional assignment. I prefer that to moving the check before the add, because adding a folder with nothing selected is a legitimate case, not an error.

The selection switch stays inside the ShouldBeUndoEntryIgnored window, so undo history is unchanged. A test should add a folder with no selection and assert three things: no exception is thrown, the new folder is in the tree, and it is selected. It should also confirm that the previously selected node is deselected when there was one.